The data-access classes in the DS layer carry leftover clutter: casts that add nothing and vague or misleading local names such as factoryPersFin, d, dd and tab1. This makes them harder to read and review. I want them tidied up without changing any behaviour.

In the insert method here, the output parameter @ID is registered through gestaoVerbasDB.AddOutParameter with an explicit (Int32) cast on d.ID. After ExecuteNonQuery, the new id is read back with GetParameterValue. If d.ID is already an Int32 on the entity, which is probably the case, the cast is noise. Dropping it changes neither the compiled call nor the parameter that gets registered. Before dropping it, I need to confirm the property type. If ID were wider or nullable, the cast would be doing real work and must stay. I also want to look separately at what that fourth argument means to AddOutParameter. That question is outside this cleanup, so I won't touch it.

The sibling classes get the same treatment. factoryPersFin becomes factory, and d, dd, tab1, _unidade and lstRetorno get descriptive names. One return goes straight out instead of through a temporary. None of this changes behaviour. A build plus the existing insert path, returning the same @ID value as before, are enough to check it.